When a store purchase fails, for example because the payment is declined, the buy menu does nothing visible and the player has no idea why. A failed purchase should show an error in the main menu. For a declined payment the text is "Sorry, your purchase failed. The payment was declined." The player dismisses it with an OK button.

Right now the test clicks the BuyButton on the 1_month_sydanex_license item before any purchase result is set up for it. That purchase fails. The test only checks that "license_redemption" was not called. After that it sets a GooglePlay receipt with StandardPurchasingModule.SetPurchaseForTest and buys again. So a failed purchase ends silently. The purchase failure callback probably just returns, or only logs. The fix is to send the failure reason to the existing error menu instead of inventing a new dialog. That way it goes through the same ErrorShown path the tests already read. The message should depend on the reason, and here the declined-payment text is the one that counts.

The test has to pin down the exact message text, and that no redemption call happens. It also has to show the error can be dismissed by clicking "Main Menu/ErrorMenu/okButton". If the dialog stays open, the second, successful purchase could be blocked or could leave a stale error on screen. The purchasing test stub probably needs to report a declined-payment reason when no purchase has been set. I still need to check that, and check how other failure reasons, such as a user cancel, should be worded or whether they should be silent.